The helper that quotes a value for inclusion in SQL text goes by a terse, unclear name, and this page calls it in inconsistent casings (SSQLEnc in one place, ssqlenc in others). The same helper, and its Unicode-string sibling, is called the same way across the other project pages. The helpers are being given clearer, consistent names throughout the codebase. This menu list page should call the helper by its new name everywhere. Every query it builds must come out exactly as it does today, so that reordering and deleting menus and project modules behave the same.

This page builds all of its SQL by string concatenation, and every text value goes through the quoting helper. getMenuValue2 looks up a menu's sortid by menucd. The reorder block swaps two sortid values with a pair of updates and then calls resetMenuInfo. The delete path first counts rows in sys_pmodule where mparent matches, then in chkr, then in bugr, and stops at the first count above zero. Only when all three counts are zero does it lower the parent's childnumber, delete the module row, reset cached info and write a log entry. The quoting calls are spelled SSQLEnc in one place and ssqlenc in the rest. VB resolves both to the same function because it ignores case, but the code reads inconsistently and the name says little about what the helper does.

The need is a rename. The helpers are getting descriptive names: SqlEncode for the plain quoting helper and SqlEncodeUnicode for the wide-string one. The sibling pages, pmod_list, pmod_edit_batch, pmember_add_batch and ProjectManagementPage, are being moved over the same way. This page uses only the plain variant, because menucd, pguid, mguid and pvalue are all codes or GUIDs, so I switch each call to SqlEncode and change nothing else. The SQL text, the order of the checks, the zero-count condition and the calls to resetMenuInfo, resetProjModInfo and writeLog2 stay as they are.

I could keep the old names as thin wrappers and leave this page alone. That would leave two spellings for one operation, which is exactly the confusion the rename is meant to remove. Since the other pages are being edited in the same pass, updating every call site here is cleaner. Whether the old function is removed or kept as an alias still needs a look in the shared utilities. If it is removed, any caller I miss will fail to compile, which is a useful signal. I should search the whole project case-insensitively, because the lowercase spelling would slip past a case-sensitive search.

The main edge case is that SqlEncode must behave exactly as SSQLEnc did: the same surrounding quotes, the same doubling of embedded quotes, and the same result for empty or Nothing input. The reorder block runs only when both looked-up values are non-empty, and getMenuValue2 returns empty when no row exists. Any change in how the helper treats empty input could therefore shift which requests actually update rows. I also need to keep the Unicode variant out of places that used the plain one, so the output does not gain an N prefix where there was none.

A test should build the SQL for getMenuValue2, the two reorder updates and each delete-path statement. It should compare those strings against what the old helper produced, using an ordinary code, a value containing a single quote, and an empty string. Running the delete path against modules that have children, checklists or issues should still return the matching blocking message and leave every row unchanged.